The test host loads the plug-in again every time a test asks for a new voyage. It also keeps whatever config file an earlier run left behind, so tests can start from stale values instead of the defaults. A setting changed through the host's temporary-setting helper exists only in memory. If a config reload happens in the middle of a test, it reads the old file and quietly undoes the setting. Tests should start once from a clean default config, and temporary settings should survive a reload.

Right now NewVoyage swaps Console out for a new Tee and calls Example.Voyage.LoadPlugin on every call, then clears the log. The plug-in should load once per test process, before any test runs, and it should load from defaults. A .cfg under BepInEx.Paths.ConfigPath named after Plugin.Guid can survive from an earlier run and carry edited values into this one. I'll move the Tee hookup and the load into a method marked ModuleInitializer. That method deletes that file if it exists and then loads the plug-in. I'm choosing this over a lazy "load if not loaded" check inside NewVoyage because tests that read the config file or patched methods first would otherwise depend on test order. NewVoyage then only clears the log and builds the voyage.

Set currently assigns entry.Value and restores the old value on dispose, but never writes to disk. The plug-in probably reloads when the file changes on disk. The watcher's notice can arrive late, because game time here runs far ahead of the wall clock. When it does, a reload would read the file and overwrite values a test just set. So both setting and restoring call entry.ConfigFile.Save(). That way the file always matches memory, and a reload is harmless. The reload tests should pin this down: an edited file is taken once per burst, and our own saves are not echoed back as external edits.